Several email tag substitutions in the send-email settings service come out wrong. The comma-separated list of bracketless tags always comes back empty. Function tags written with '#' as the separator never get their values filled in. A function tag inside the deal tag loop is evaluated without the alert's ens_id, alert name and RFQ id. Formatting a value throws when the formatting table has no Currency column. All of these tags should resolve correctly, and formatting should fall back to the documented zero-decimal rounding, so that alert emails show real values instead of blanks or failing.

In GetTagValueFromDt the LINQ query joins every TAGS_WITHOUT_BRACKETS value with commas, but it stores the result in a local called STR that nothing ever reads. tagList stays string.Empty, so the trailing-comma check and whatever the method returns work on an empty string. The fix is to assign the aggregate straight to tagList and let STR go. Next, inside the deal tag loop, a value starting with "FUNCTION" calls EvaluateFunction with three empty strings even though ens_id, EmailAlertName and RFQID are in scope. A function that depends on those ids probably gets the wrong context there. I will pass the real values, but I still need to check that their positions match the parameters of that EvaluateFunction overload.

The bigger trap is in EvaluateFunction itself. ReplaceHashSymbolWithColonSymbol takes functionTag by ref, so after the call the tag holds ':' wherever the author wrote '#'. The later foreach then compares each row's bracketless tag against that rewritten string. A tag written as "FUNCTION#GetX#COL" never matches its own row, and the value is silently dropped. Tags written with ':' were unaffected, which is probably why this went unnoticed. I could normalise each row's tag before comparing instead. But copying into a separate normalisedTag and splitting that copy is smaller and leaves functionTag exactly as written for matching. I will update the comment above the loop to say the match is against the tag as written.

For rounding, the comment says a name with no matching row, PAIR included, falls back to zero decimals. But Select("Currency='...'") throws when the table has no Currency column at all, so the fallback is never reached. I will run Select only when Columns.Contains("Currency") is true, and check dr for null as well as length before reading Rounding. For that to work, dr must start as null or an empty array where it is declared, and I still need to confirm its initial value. With that in place, a missing column behaves the same as a missing row.

Tests should cover these points. GetTagValueFromDt should return "A,B" for rows A and B. A '#'-separated function tag, and also a ':'-separated one, should fill every matching row from the first result row. A format table without a Currency column should format with zero decimals and not throw. A function tag evaluated in the deal loop should pass through the alert's ens_id, EmailAlertName and RFQID.